Deleting an employee's fingerprints currently wipes every biometric record for that employee, including the palm template, which people then have to re-enrol. Only fingerprints should be removed and the palm template should be kept. Separately, the FTP settings tests should reflect what the FTP form really submits: every field filled in, with blank ones sent as empty strings.

The bio-deletion test currently expects GetEmployeeBioDetailsByEmployeeId to return nothing afterwards, so it pins down the over-broad behaviour: the palm record disappears together with the fingerprints. I want the delete to be limited to fingerprint rows, probably by filtering on BioType in the data layer, and I still need to check that code. The test should then expect exactly one record left, with BioType "Palm", and no error message. It would be simpler to keep asserting zero and call palm loss acceptable, but that is exactly the complaint.

NewFormat only sets a handful of FormatSettings fields, so the save and load paths are never tested against the full set the FTP form passes in. I'll fill in every field the form has: EnableFTPSettings, SettingsType, UserName, Directory, EnableProxy, DailyRunTime, and empty strings for UserPassword, the proxy fields and LastRunTime. Any code that handles an empty value badly, for example when saving or converting LastRunTime, will then fail in the tests and need a look.